Several event handlers on the main form still carry designer default names such as numericUpDown2_ValueChanged and button9_Click. Two KeyDown handlers are also misleadingly called ..._KeyPress. Handler names should say which control and which event they serve, so the form's wiring is easy to follow.

Today the grid size spinner's handler is numericUpDown2_ValueChanged and the "more text" button's handler is button9_Click. Those names say nothing about which control they serve. lstboxWords_KeyPress and listView1_KeyPress take KeyEventArgs, and the designer hooks listView1's KeyDown event to listView1_KeyPress. So their names point at an event they don't handle. I'll rename them to numGridSize_ValueChanged, butMoreText_Click, lstboxWords_KeyDown and listView1_KeyDown. The control names numGridSize and butMoreText are probably already the controls' names. Only the names change; the bodies stay as they are.

Form1 is a partial class spread over several files, so a single name can't be defined twice. Elsewhere button9_Click_2 becomes button9_Click. That only compiles once this file's button9_Click is gone. Every designer subscription and any direct call to the old names must be updated in the same pass. That includes the listView1.KeyDown line and, probably, the wiring for the spinner, the button and lstboxWords, which I still need to find. The check is that the solution builds and that each control still fires its handler: changing grid size, clicking the button, and pressing keys in both lists.